Many test classes each carry their own copy of the same startup steps for running a Lua script the way a scene does. They create an inactive object with InsertGlobalLua, set luaFile, activate it, step the host, and fetch the LuaRunner from Global. The time tests borrow LuaTests.Run for this. These copies should be replaced by one shared test-environment entry point, so that every test starts scripts identically and the startup logic lives in one place.

Right now LuaTests.Run creates an inactive "LuaStarter" object, sets InsertGlobalLua.luaFile, activates it, calls Host.Step, and returns the runner's Lua state. The time tests reach into LuaTests for this. Other test classes repeat the same sequence inline, some returning the LuaRunner itself and one (City) setting a time offset after activation but before stepping the host. Having the time tests depend on another test class is awkward, and the copies could drift apart. The ordering matters: luaFile has to be set before activation, as it is in a scene.

I'll move this into TestEnv as a static RunScript that returns the LuaRunner. LuaRunner is the richer type: callers that want the state use .Lua, and callers that call L_DoString keep the runner. Then LuaTests.Run can go, and both spots in the time tests switch to TestEnv.RunScript(file).Lua. The existing assertions in those tests stay as the check that behaviour hasn't changed. That includes the 1000000 server stamp and the formatted durations.